The pairing helper in FenviTo.Common, which walks two sequences in lockstep and yields a GenericPair for each position, never disposes the enumerators it obtains. Any source that holds resources or runs cleanup in its iterator (file readers, database cursors, finally blocks) is left undisposed, whether enumeration finishes, stops early or throws. Both enumerators should be disposed in every case, and pairing behaviour and errors should stay the same.

Right now the method calls GetEnumerator on first and second and stores the results in locals. It advances both with MoveNext, yields a GenericPair while both advance, and throws an ArgumentException if one sequence runs out before the other. Neither enumerator is ever disposed. A caller who breaks out of a foreach early, or the mismatch exception, ends the iterator with both left open, and so does a normal finish. Because the method is an iterator, wrapping the two enumerators in using blocks inside it works well. The compiler then disposes them when the outer iterator is disposed, when it runs to completion and when the exception is thrown. Calling Dispose by hand at the end would miss both the early-break and the exception cases.

I'm stacking two usings around the existing loop and mismatch check and leaving their logic alone. The null check before them still runs lazily on first MoveNext, as it does today. A test should check that a disposable source is disposed after full enumeration, after an early break, and when the lengths differ and the exception is thrown.